Fdnet extends WebServer, but WebServer.Run has no way to learn which concrete server to start for it. The application should be able to hand the generic run path its own server: Fdnet's pages on the bindings configured in Config.WebServer. Separately, requests that carry no authentication at all crash the filtered service and event lookups with a null reference. They should simply get an empty list, so pages and the events RSS feed still render for anonymous callers.

Fdnet derives from WebServer and keeps its settings in Config.WebServer, but nothing lets the base class's Run path obtain the server instance to start. I want Fdnet to implement IWebServerFactory and supply CreateServer, which builds a SolteVo.Server from Config.WebServer with false as the second argument. I am making it an explicit interface implementation so it stays off Fdnet's public surface and is only reached through the factory contract. I would rather Fdnet produce the server itself than have WebServer guess at the concrete type or read configuration it does not own. The meaning of that boolean argument still needs a look against the SolteVo.Server constructor.

The service and event filters both start by looking up the user when Authentication exists but its Data is empty. Right after that, they test Context.Request.Authentication.Data without checking that Authentication itself is non-null. An unauthenticated request therefore throws, and that takes down the events RSS feed, which calls GetFilteredEvents. I am adding the null check on Authentication to that early-return condition in both places. A request with no Authentication then returns an empty Service or Event array, the same result as an unknown user. The later cast to SolteVo.Runtime.User is only reached when Data is non-null, so it is unaffected.

Tests should pin down three things. A context with null Authentication yields empty arrays from both filters and no exception. A user that cannot be found also yields empty arrays. CreateServer returns a server built from Config.WebServer. The RSS namespace move and the Users config field are separate changes.